Saving a CBX file with no cells writes the cell count and then skips the cell-geometry line. The readers always expect that line, so the file comes out misaligned and cannot be read back. Files with zero cells should write and reload correctly.

In the cells section, the writer writes the cell count with GetLine(cbxFileData.Cells.Count). Only when the count is greater than zero does it write one geometry line taken from Cells[0], covering DistanceFromLeftCell, DistanceFromRightCell and the other fields. That first cell's geometry stands for all cells. With an empty list nothing follows the count, and the writer goes straight to the WeldedTeeStiff line. A reader that always consumes a geometry line after the count would then read the WeldedTeeStiff line in its place, and every later field would shift. Loosening the readers to make that line conditional would mean changing each reader, and those are probably in other places, which I'd still need to check. Keeping the layout fixed is simpler: the writer always emits the line and uses zeros when there is no cell to copy.

So I add an else branch that writes GetLine(0, 0, 0, 0). It needs four values, matching the four-field line written when cells exist. I also update the comment. The case with cells stays as it is. A test should save and then reload data with an empty Cells list. It should check that the count is zero, that the geometry line is all zeros, and that WeldedTeeStiff and later sections read back unchanged. It should also confirm that a file with cells still writes Cells[0]'s values.